Two things go wrong in the HTTP client helper. Query values passed to CreateEndpoint go into the URL as-is, so values with spaces, "&" or "=" produce broken or misread query strings. And an error response whose body is the JSON literal null makes DoPost fail instead of reporting the real status code, such as 404. Both should work as callers expect.

Today the query-building loop in the client appends each pair with string.Format, putting queryParams[key] straight into the string. A value like "a b&c=d" then splits into extra parameters and leaves a raw space. I'll run each value through Convert.ToString and then Uri.EscapeDataString, so non-string values still work and reserved characters get percent-encoded. I'm leaving keys alone for now, since callers probably pass plain identifiers. For the error path, when rawContent is not blank the code deserializes it into HttpClientException. A body of "null" deserializes to null, so ex ends up null, and that probably breaks whatever reads it later. Falling back to a new HttpClientException with ?? is the smallest fix, and it matches the branch for blank content.

The tests should check that "a b&c=d" comes out as a%20b%26c%3Dd. Another test should run a server that returns NotFound with a "null" body and check that DoPost still returns a response with StatusCode NotFound.